When an SPF subnet's static IP pool range runs past the end of the last octet, the pool gets an invalid end address such as 10.0.0.260. The end address is also one past the requested count. The pool should hold exactly NumIps addresses from StartingIP, carrying into the higher octets, so that wider subnets work.

Today AddSubnet and UpdateSubnetPool build the pool's end address the same way. They split StartingIP on dots, add NumIps to the last octet and rejoin the parts. That has two faults. The pool spans NumIps + 1 addresses, because the start is counted as well. Nothing carries into the third octet either, so a start of 10.0.0.250 with 10 addresses becomes 10.0.0.260. I want both methods to treat the address as one number. I'll fold the four octets into an Int64, add NumIps - 1, and split it back with shifts and masks. Clamping the last octet or wrapping it mod 256 is not enough, because it would still ignore the carry. I use Int64 instead of int so that a first octet of 128 or higher cannot overflow. With NumIps of 1 the end equals the start, which is right. The two methods must stay in step, since UpdateSubnetPool says it follows AddSubnet's rule.

The update test currently uses a /24 subnet and checks only the subnet string, so it would never catch this. I'll widen it to 10.0.0.0/23 and start at 10.0.0.250 with 10 addresses, which crosses the octet boundary. Then I'll assert that the subnet is still 10.0.0.0/23. I'll also assert that the single StaticIPAddressPool for that VMSubnet ends at 10.0.1.3. That one value checks both the carry and the off-by-one.